Several local variable names in the engine UI controller misdescribe what they hold. A value held in °C is called "display". A config reference carries a stray double-underscore prefix. Other files in the same partial class use names that state the wrong unit or are plain misspellings: "fuelMmPerRev" for cc/min, "pressurePsi" for kPa, "hp" for kW, "engagemental", "enrichPct" for a multiplier. This misleads anyone reading or touching unit-conversion code. The names should say what each value is and what unit it is in, with no change in behaviour.

In the fan-threshold up and down handlers, the result of DisplayUnits.Nudge on thermalManager.FanOnTemp goes into a local called "display". It is then passed straight to SetFanOnTemp. The comment says FanOnTemp is stored in °C and the result is written back, so the value handed to the setter is the stored-unit temperature. The name "display" invites someone to think a display-unit value is being written into a °C field. I'll rename it fanOnTempC in both handlers. In the per-frame update, the EngineConfig local is named "__cfg" for no clear reason. Elsewhere the same kind of local is plain "cfg", so I'll use that.

This is purely cosmetic, so I'm renaming rather than restructuring. I'm not touching Nudge's semantics or the Inv/Format calls. Whether Nudge really returns °C is claimed by the existing comment; I'm trusting that and only aligning the name with it. If it turned out to return a display value, that would be a real bug to handle separately, not hide behind a name. I need to make sure no other "cfg" local is in scope in that update method, so the rename doesn't shadow or collide with one.

The same cleanup goes across the other parts of EngineUIController. Fuel flow becomes fuelCcPerMin, fuel pressure becomes pressureKPa, and the stale "despite the variable name" comment goes. Dyno power becomes powerKW, the clutch factor becomes engagement, the enrichment value becomes enrichMultiplier, the VE load becomes load, and the overboost buttons get names that match their element names. No test should change. Compiling cleanly and getting identical label output for the fan threshold is the check.